In BooringPuzzleLevel, the loop variables over puzzle pieces and frames are all named "boo". The name is unclear and describes neither a piece nor a frame, which makes the completion check and the teardown of the frame click handlers harder to read. Those loops should use names that say what they iterate over, with no change in behaviour. The same kind of cleanup is being done in other game scripts.

Three foreach loops here use "boo" as the variable. One turns off every GameObject in puzzlePieces at setup. One sets levelComplete to false if any piece's activeSelf is false. The last runs over PuzzleFrame entries in frames and unsubscribes frameClick from each PuzzleFrameMouseEvent. The name says nothing, and in that last loop it even holds a frame rather than a piece. I will rename it to "piece" in the two loops over puzzlePieces and to "frame" in the loop over frames. The setup code already uses "frame" for its loop adding events to frames, so teardown will match setup.

I will keep this to local renames. There is no extraction of helpers and no rewrite of the completion check into something like a LINQ All call. Either would be a change in behaviour or style that deserves its own review. The risk is a name clash with another "frame" or "piece" in the enclosing scope. The levelComplete block has a puzzleFrame field nearby, but that is a different name. I should still confirm that the surrounding method has no local "frame" or "piece" that this would shadow, because C# would then refuse to compile. No test should need to change. What matters is that pieces start hidden, the level completes only when all pieces are active, and frame handlers are removed afterward.